The desktop shell does not build against the current set of libraries. It still refers to the old Unity container namespace and to namespaces that no longer exist or are unused. It needs to compile and start with the module-based layout, with behaviour unchanged.

This file's using block pulls in Microsoft.Practices.Unity and a set of LorneLia namespaces: Domain, the CommunicationComponents family (Events, ServiceReferenceSoil, CustomServices), and Desktop.Views, Helpers, DataAccessLayer and Reports. The container now comes from the Unity package under the plain Unity namespace, as the new Bootstrapper also uses. The communication layer and those Desktop folders probably no longer back the shell, because services now come through the container and the modules. With those directives still in place, the file probably fails to compile as soon as those namespaces are gone.

I am replacing the Unity directive instead of aliasing the old name, which keeps it consistent with the Shell file and the Bootstrapper. I am dropping the LorneLia directives rather than restoring the projects behind them. I still need to check that nothing left in this file uses a type from those namespaces. The test is a clean build, plus a start in StandAlone mode and in another context so the tab region is found under each name.